After a translation package is mailed from the client translation editor, the package file stays locked by the mail attachment. That can block later work on the file, such as overwriting, deleting or re-sending it. The file should be released once sending finishes.

Today SendPackage builds a MailMessage inside a Using block. It creates an Attachment from MessageItemsForTranslations.PackageFile inline and adds it straight to mail.Attachments. Only the MailMessage owns that Attachment. It opens a stream on the package file and keeps it open until the attachment is disposed, so the file stays locked for as long as that stream lives. I would rather not count on MailMessage disposing its attachments collection for me. The cleanest fix is to declare the attachment as a second resource on the same Using line, so it gets its own scope, then add that variable to the message. That way the attachment is disposed whenever the block exits, whether sending works or throws.

The SMTP client's own Using block inside stays as it is. A comment will explain why the attachment is owned this way. A test should send a package, then confirm the file can be opened for writing or deleted straight away. It should do the same when the SMTP send fails.